The self-test partial of SelfTest no longer builds against the current sidekick host and helper code. Its calls to host.Show still pass a named onDock argument that the method no longer takes. The file also calls short helper names such as awaitSettled that nothing defines. The fix should make the self-test compile and run again, with the same dock and sidekick checks as before. That matters because the self-test is how dock placement, hiding and restore behaviour gets verified.

Right now the sidekick steps call host.Show("email", onDock: false), host.Show("web", onDock: false) and host.Show("files", onDock: true). The flag on Show is now called restoring, so these named arguments are compile errors. I'll rename them and keep the same true and false values, so each step still asks for what it asked for before. The comment above the email and files calls still says onDock, and I should probably reword it as well. The same file calls awaitSettled after each step and probably uses awaysCount, awayBetween, pixelsOf and headersOf elsewhere. None of these are defined, but the shared helpers Wait, FrameCount, Distance, Pixels and Headers do exist for the self-test.

I could rename every call site to the shared names, but that touches many lines and risks editing the checks themselves. Instead I'll add small private static members at the end of the SelfTest partial that forward to the shared helpers. awaitSettled is just a pause for the given seconds. awaysCount counts a sidekick's PNG frames in a sub-folder, and I'll note that a missing folder counts as 0, which I expect FrameCount handles; that still needs a look. The other three pass straight through to distance, pixel and menu-header helpers.

Other self-test files are also moving to the new HitRegion, MemberSpot and Gallery signatures, so the whole project has to build together. The test to watch is the sidekick pass itself. Shown sidekicks must stand on the dock that is out, and the web sidekick must land on the battle dock. Hiding files must keep its saved DockDesign, and showing it again with restoring true must bring it back.